The circular custom view draws its circle wrong. The size is taken from the height measure spec, not the width, and the clip throws away any clip the parent canvas already has. On newer Android versions, expanding clip ops like Replace are also no longer supported. The view should clip to a circle sized from its own width, drawn inside the bounds it is given.

In OnMeasure, widthSize is set from MeasureSpec.GetSize(heightMeasureSpec). The circle built in Draw (centre and radius both widthSize / 2) therefore follows the height even though it is treated as a width. For a non-square spec the circle ends up offset or cut off. Reading widthMeasureSpec fixes this. Draw then calls ClipPath with Region.Op.Replace, which overrides whatever clip the canvas already carries. Android rejects that kind of expanding op for apps targeting newer APIs. Intersect keeps the circle inside the existing clip and gives the same visible result in the normal case. A companion view that used Xor moves to Difference for the same reason.

Edge case: a zero width gives a degenerate path, which should just draw nothing. A test should pin down a non-square measure, where the circle diameter must match the width, and confirm that drawing under a pre-clipped canvas neither throws nor escapes that clip.